Tests that need the game to open on particular saved progress each write the "LastPlayLevel" and "LastCompletedLevel" preferences by hand and then start the game. This repeats the same setup across test files, and the intent is easy to miss. Tests should be able to state "start with this progress" in one step.

Today the screen tests and the finish tests all do the same three things: PlayerPrefs.SetInt for "LastPlayLevel", PlayerPrefs.SetInt for "LastCompletedLevel", then TestGame.Start(). Both values are indexes, and the last completed one is always one below the last played in these tests. The repetition invites typos in the key strings, and it hides which value is which. I'll put a helper in TestGame next to Start and Restart. It takes both indexes, writes the two prefs, and returns whatever Start returns, so callers keep the GameObject if they need it.

I'm keeping the two values as separate parameters rather than working out the completed level from the played one. This leaves room for tests with other gaps. Order matters in FinishTests. WithLevels and the BWSettings flags are set before the start today, and start still has to come after all of them. That holds because the helper does both the writes and the start. Then I replace every hand-written sequence in the screen and finish tests. The existing tests should pass unchanged, since the behaviour stays the same.